The camera class in the JALDATIX.Device.Camera namespace makes every native uEye call through its own wrapper, NativeCameraWrapper, while other code in the project uses the shared UeyeApi binding. That leaves two sets of native declarations for one driver, which can drift apart. Some names in the private wrapper are also misleading. "IS_SetFrameRate", for example, is used with auto-parameter command ids. The class should use the shared binding for all of its native calls. Opening, capturing, stopping, closing and loading a configuration must behave exactly as they do today.

Today the class calls NativeCameraWrapper.IS_* for everything: init and exit, image memory allocation and binding, freeze, capture and stop of live video, the event wait in the capture loop, and the configuration steps. The configuration steps are sensor configuration, pixel clock, exposure and the two frame-rate calls. The shared UeyeApi in the UeyeCamera namespace already declares at least WaitEvent. I want this class to depend only on UeyeApi. Then one set of DllImport signatures serves the whole project.

Two of the current wrapper names do not describe what they do. The call named IS_SetFrameRate is passed 34818 and 34816, together with pairs of doubles by ref. That shape fits the auto-parameter entry point, not a frame-rate setter, so I map it to UeyeApi.SetAutoParameter. I keep the same command ids and the same ref arguments. IS_Exposure already produces the error text "IS_SetExposureTime failed", so it maps to a SetExposureTime call that takes an exposure and returns the new value through an out parameter. The exception messages keep their IS_ names, so whatever reads those messages sees no difference.

Several entry points this class needs are probably missing from UeyeApi, so I add them there: FreezeVideo, EnableAutoExit, SetSensorConfiguration with scaling, format id, sub-sampling and binning, and SetExposureTime. Each one points at the matching is_ export through EntryPoint. I also add a Wait constant set to 1 to replace NativeCameraWrapper.IS_WAIT. I still need to check that the old IS_WAIT really was 1; if it was not, the freeze, capture and stop calls would quietly change their blocking behaviour. I also need to confirm that InitCamera, ExitCamera, AllocImageMem, SetImageMem, StopLiveVideo, CaptureVideo, FreeImageMem, SetPixelClock and SetAutoParameter exist in UeyeApi. Their parameter order and ref/out modifiers must match the current calls, because AllocImageMem writes _pMem and _memId through out parameters.

I prefer this to keeping NativeCameraWrapper as a thin layer that forwards to UeyeApi. A forwarding layer would still carry the misleading names and would still be a second place to update. After the switch I need to search for other users of NativeCameraWrapper. If none are left, it can go, but that is a separate decision.

The control flow does not change. A non-zero InitCamera result still returns false without throwing. A failure later in Open still exits the camera and clears _hCam, and memory allocated before the failure is still not freed there. In the release path, memory is freed before the handle is released. Both frame-rate calls still run before either result is checked. CaptureVideo's return value is still ignored. The capture loop still waits on event 1 for up to 1000 ms. I am only swapping which declarations are called. Any marshalling difference, such as int versus uint or a missing CharSet, would show up only at run time, so the signatures need a careful comparison.

A test that does not need hardware should check by reflection that each UeyeApi method this class uses has the expected is_ EntryPoint and parameter types, especially SetExposureTime's out double and SetAutoParameter's ref doubles. It should also check that Wait equals the old IS_WAIT value. On a machine with a camera attached, a smoke test should open with a configuration file, take a frozen frame, start and stop the capture loop, and close. It should confirm that frames arrive and that the handle and memory pointer end up at zero.